When several language-specific-font renderers exist at once, each one shows the font list passed to whichever renderer was constructed last, not its own list. Every renderer should keep and draw the font list it was given. Deleted-language columns should also stop creating a new red brush on each draw.

The `_items` field is declared static, and its own doc comment admits that the font list from the most recent constructor is then used by every renderer. Building a second renderer silently replaces the list the first one draws from, so one view can show another view's fonts. Making `_items` an instance field, initialized per renderer, fixes this at the source. The shared `_renderer` can stay static because it is a fixed `NormalString` renderer and holds no per-instance data. I still need to check that nothing static in the class reads `_items`, because that would stop compiling. A test should build two renderers with different lists and check that each one draws its own items.

While in the drawing code, I see that the `_bDeletedLook` branch creates a new `SolidBrush(Color.Red)` on every draw. That brush is probably never disposed. `Brushes.Red` is a shared system brush, so using it fits better. The catch is that the shared brush must never be disposed, so I need to check that the draw path does not dispose `Brush2Use`, or at least does not dispose it in this branch.